When the signing service refuses a request, for example because the token has expired, the task client handles it badly. Uploading a file for a task either throws, when the reply has no ResponseObject, or turns an error payload into a model as if it were valid. Creating a task with the file option has the same problem, unlike plain CreateTask, which checks the reply status. A refused upload should give an empty model with no PdfGuid, and a refused task should leave the input task unchanged. Separately, callers sending a guest card for signing should get the send result back rather than having it discarded.

PostFileForTask posts the multipart content and reads the body straight off the Result. It parses the body, takes jobj["ResponseObject"], and deserializes that into a TaskModel without looking at Status. If ResponseObject is missing, objModel is null and the ToString call throws. If it is present on a failed reply, the error object gets read as a task. CreateTaskWithFileOption does the same and says so in its summary: Status is ignored and ResponseObject is always parsed. CreateTask is the odd one out, because it already checks temps.Status == "success" before touching the response object.

I want both methods to follow CreateTask's rule. I'll read Status from the parsed JObject and deserialize only when it equals "success". Otherwise PostFileForTask keeps its empty model, so PdfGuid stays null, and CreateTaskWithFileOption returns the task it was given. I could deserialize into ResponseModel as CreateTask does. But these methods already hold a JObject, and reading (string)jobj["Status"] avoids parsing the body a second time. It also treats a missing Status as not successful, because the cast yields null. Both summaries need rewriting to describe the new behaviour.

While I'm here, PostFileForTask and CreateTask never dispose the HttpResponseMessage, because they chain .Result.Content straight off the post. I'll hold each response in a using variable before reading the content. CreateClient in the client controller gets the same treatment. The void guest-card overload of SendDocumentForSigning in Ez2Sign throws away the result of the inner SendDocumentForSigning call. I'll make it return that EzSignResult so tests and the demo can print or assert on the code. Callers that ignore the return value still compile. The demo should then print the code and message.

Tests should cover a refused upload: PostFileForTask with an expired token and a temp file should return a model whose PdfGuid is null, not throw. CreateTaskWithFileOption with a fresh TaskModel and an expired token should come back with Faild true. That expectation depends on how TaskModel sets Faild by default, and that still needs a look. For the guest-card test, a wrong password should yield LOGIN_FAILURE and the correct credentials SUCCESS. That shows the returned code carries the real outcome.